Curve display settings in the XML configuration can set error bars but cannot say whether calibrator points should be plotted. Users want to state in the XML whether calibrators appear on a plot and which ones. Files that leave the setting out must still load and serialize as they do today.

This nested settings class already carries an optional error-bars attribute, made of a value property plus a bool ErrorBarsSpecified marked XmlIgnore. XmlSerializer uses that companion bool to decide whether to write the attribute and to record whether it was present on read. Calibrator plotting has no slot at all, so nothing in the XML can turn it on or off. I'm adding a PlotCalibrators attribute typed as a PlotCalibrators enum. The enum is defined elsewhere, and I still need to confirm its members there. I'm giving it its own PlotCalibratorsSpecified bool, the same pattern as error bars, rather than a plain field. Without that bool, every document would emit the enum's default value and readers could not tell "absent" from "default".

Another class in this schema is getting a plain bool Plot attribute. Code that consumes these settings probably needs updating to honor both new attributes. Tests should round-trip XML with and without PlotCalibrators. The absent case should leave PlotCalibratorsSpecified false, and serializing should then omit the attribute. Each enum value present in the XML should deserialize correctly.